Tapping the arena button on the world map does nothing at the moment, so players cannot get into the arena. The button should show the arena menu's title as its label. Tapping it should sign the player in to the arena and open the arena's main menu.

At the moment WorldMap_WorldMap_View keeps zone hover state and labels, but nothing ever sets up the arena button on the map. Nothing gives it a label and nothing gives it a tap handler, so the way into the arena is dead. No caller supplies a label for it either. I'll add an `arena` field of type WorldMap_Arena and override Setup(ViewData). The override calls base.Setup first. It then labels the button with the arena menu's title, Locale.t("LABEL_1190"), calls arena.Setup(), and sets onTap to run arena.Click() and then ArenaManager.GetInstance().EnterArenaMainView(). I'm sending sign-in and navigation through the manager rather than opening the menu view directly, because entering the arena needs the login call first.

The host's prefab shaping has to place the button at its screen position, since WorldMap_Arena.Setup positions it from pos. A test should tap the arena button after login. It should then check three things: the ARENA_MENU view is shown, api/arena/login was requested, and the arena user's daily attacks are filled in.